After a StepSetRun test finishes and its temporary MTS folders are deleted, NLog's "file" and "exception" targets still point at paths inside that deleted folder. Later logging in the test process is lost or fails. Teardown should send logging back to the configured log files.

The test class saves the three Dna2DLib.Utils base directories in _paths when it is constructed. At cleanup it writes them back after the engine ran against a temporary location. The engine also changes the FileName of the NLog file targets so that logs land under its run folder. Cleanup restores the directory fields but leaves those targets untouched, so the "file" and "exception" targets keep writing into a folder the test has already removed. Restoring the Utils paths does not help, because the targets hold their own FileName layouts and do not read those fields again.

I'll follow the same pattern as _paths. I'll capture the original FileName layouts of both targets when the instance is created, looking them up through DotNet.Utils.SystemExt.NLog.GetNLogTarget, and assign them back during teardown. I'm storing the Layout objects rather than rendered strings, so any placeholders in the configuration survive. After the reassignment, LogManager.ReconfigExistingLoggers makes existing loggers pick up the change. One thing I'm assuming is that GetNLogTarget returns a non-null FileTarget for both names; if one is missing, construction would throw. A good test would log after teardown and check that the output goes to the configured file, not the temporary folder.